The logger's private names are misleading. The field holding the fallback log location is called _logDir, yet it stores a file name ("MSIInstaller.log"), not a directory. The local that builds each log line is just called str. Together with similarly vague names in the requirement installer code, this makes the logging and extraction paths harder to read and review. Rename them so each name says what it holds. Nothing about what gets written to the log, or where it goes, should change.

In the logger, Write takes a lock and picks the target with a fallback: LogPath if it is set, otherwise _logDir. The static constructor sets _logDir to "MSIInstaller.log", a relative file name. It is not a directory, and a reader who trusts the name could wrongly try to join a file name onto it. I'm renaming it _defaultLogPath, which matches its role as the default for LogPath. The local str holds a full log line: the timestamp, the process id, the severity word and the message with CR and LF each turned into "[n]". I'm renaming it to line.

This is a pure rename. The format string "dd.MM.yyy H:mm:ss", the ru-RU culture, the switch that sends unknown statuses to " Info ", and the null-message behaviour all stay exactly as they are. I am not fixing the doubled spaces between the parts of a line in this pass, because that would change the log format. Both renamed names are private or local, so no callers are affected. I only need to update the constructor and Write. Some other members probably reference the field too, and I should check them.

The requirement installer gets the same treatment. bits becomes setupBytes and distrPath becomes setupPath, since the bytes are the setup executable that gets written out and run. The cleanup error message goes to the params overload of string.Concat rather than building an explicit object[]. The resulting string should be the same. Existing tests should keep passing unchanged. A useful test would pin down that, with LogPath unset, Write appends to "MSIInstaller.log" in the same line format as before.